When `startFixFrom` is 0, the slider's foreground position fix in `LateUpdate` divides by zero once the slider value reaches 0. The foreground transform ends up with an invalid position instead of staying put. A `startFixFrom` of 0 should simply mean "no offset", so the fix can be switched off from its setting.

In `LateUpdate`, whenever `_slider.value <= startFixFrom`, the offset is computed as `deltaX * (startFixFrom - _slider.value) / startFixFrom` and subtracted from `originPosition` on `fgTrans`. The comment already admits that a `startFixFrom` of 0 with a value of 0 divides by zero. With floats that gives 0/0, which is NaN rather than an exception. That NaN then goes into `localPosition`, so the foreground bar probably disappears or jumps.

I will guard the branch with `startFixFrom > 0` rather than clamping the divisor or special-casing value 0. A zero or negative threshold then reads as "fix disabled". Negative thresholds are also skipped, which is fine, since they produce a nonsensical offset anyway. When the guard fails, control falls to whatever path the method takes when the condition is false. I still need to check that path leaves `fgTrans` at a sensible position. I will update the comment to match. A test should pin that `startFixFrom` 0 with value 0 leaves the position finite and unoffset. It should also check that `deltaX` 10, `startFixFrom` 0.2 and value 0.1 still gives an offset of 5.